The knowledge-base types that component and line model info depend on have opaque names. The class type is `FTKB._c1ec_` and the parameter base type nested in it is `_c21c_`, while its subtypes already read as `FTParameterBool`, `FTParameterReal` and so on. Every parameter lookup, type check and dictionary declaration in ComponentModelInfo and its callers is hard to read and review as a result. The knowledge-base class type should be called `KBClass` and its parameter base type `FTParameter`, and all code should use those names. Behaviour must not change.

ComponentModelInfo holds its parameters in a public field, `Parameter`, typed as a dictionary from string to `FTKB._c1ec_._c21c_`. Its lookups all walk that dictionary. `_f1641_` tries the key first and then compares `_f1d35_`. `_f395a_`, `_f395b_` and `_f395c_` match on `_f1d35_`, `_f66e_` and `_f1653_` in enumeration order. `_f395d_` and `_f395e_` narrow the result to `FTParameterBool` or `FTParameterReal`. `Clone` rebuilds the dictionary with cloned parameters. All of this works. The trouble is that the base type's name says nothing. Next to the readable subtype names, a reader cannot tell that `_c21c_` is the common parameter type or that `_c1ec_` is a knowledge-base class.

I want to rename the types themselves, not work around them. One option the code suggests is a local `using` alias in each file. That would only hide the opaque name where someone remembered to add it. The knowledge-base container would still declare `root`, `Classes`, `Aliases`, `AllClasses` and `GetClass` in terms of `_c1ec_`, and the comment there that refers to "the _c1ec_ constructor" would stay cryptic. Renaming `_c1ec_` to `KBClass` and `_c21c_` to `FTParameter` fixes it everywhere at once. The existing `FTParameterX` subtypes then read as the obvious family of the base type. While touching the same callers, I'll rename `FTObject._c2f4_` to `SymbolType`, since the code compares `_f28db_` against `ElectricLabel` on it.

This is a type rename only. Every method body in this class keeps its logic. The key hit still wins over a `_f1d35_` match. The exception handling still yields null. `_f395e_` still sets `val` to 0 and returns false when the parameter is not real. `Clone` still calls `Clone()` on each parameter under the same key. The member names such as `_f1641_` and `_f395d_` are out of scope here. Renaming them would widen the churn, so they stay as they are.

Because `Parameter` is a public field, its declared type leaks into every caller. All sites that spell out `Dictionary<string, FTKB._c1ec_._c21c_>` must move to the new name. That includes places that build per-entry dictionaries of "_err" parameters from component and line info. So must every `is` check and cast against the subtypes, such as the code that restores label parameter values by type, and the Int and String accessors on the model info. The knowledge-base container's own fields and signatures change too. The compiler will find most of these sites. Reflection, string-based type lookups, or any serializer that writes type names would not be caught that way. I still need to search the project for the old names as strings, and check whether any persisted data records type names. If it does, old files must still load.

Edge cases are few because nothing semantic moves. I should make sure no existing type is already called `KBClass` or `FTParameter` in a scope that would now become ambiguous. Nested-type resolution inside the knowledge-base class must still reach the subtypes as `FTKB.KBClass.FTParameterReal` and the others. Comments that mention the old names should be updated so they don't point at something that no longer exists.

For tests, a clean build is the main check. Beyond that, I want a few behavioural pins that would catch a mis-merged rename. `_f1641_` should return the keyed parameter when a key and another parameter's `_f1d35_` collide. `_f395d_` should return false for a non-bool parameter. `_f395e_` should return false with `val` at 0 when there is no real parameter. `Clone` should produce a separate dictionary whose entries are distinct parameter objects with the same keys. A round-trip load of an existing project file would cover the serialization concern.